Reading a saved groups tree back fails when it contains groups marked Included: such a group with no parent, either at the top level or not yet linked while being read, cannot answer whether it is included. Separately, cloning a group loses its child groups' timestamps. Both should round-trip cleanly, with states and timestamps preserved.

Today IsIncluded returns true for Default, false for Excluded, and otherwise returns Parent.IsIncluded. The comment there assumes such a group always has a Parent. That assumption breaks for top-level groups, and also while XML deserialization is filling in Items, because Parent is probably only linked up afterwards. If IsIncluded is reached during the read, for example through IncludedState handling or exclusive-sibling logic, it dereferences null. I'd rather treat a missing Parent as included than forbid the call, since that matches how a root behaves. The fix is to return Parent == null || Parent.IsIncluded and update the comment.

Clone serializes and deserializes the group, then calls ResetDeserializedTimestamp on the copy only. The children come back with whatever timestamp deserialization left them, probably touched by property setters. So I also need to reset timestamps across c.Items; that collection helper may still need writing. The tests should round-trip Included and Excluded states through XmlSerializer, and should check that a cloned child keeps its IncludedState, its Timestamp and its own children.